Two things go wrong in the client today. If the connection ends before a session is established (for example, when the port is unreachable), the connecting screen keeps animating forever. It shows no error, and Retry is useless. Also, when the user resizes the window back to a size the screen itself once asked for, the guest never hears about it. Both should behave sensibly.

On the connecting screen, Update only leaves once a connection succeeds and moves to the main state. When the connection thread gives up without a session, nothing reacts, so the animation keeps running. I plan to check Global.connectionEnded while drawAnimation is still true. In that case I set the closed-connection error text and switch to the not-connecting interface, which is probably what re-enables Retry. The flag has to be reset before each new thread starts, or a second attempt would fail at once on the stale value. I still need to confirm where the thread sets it. The test connects to port 0 and waits for Retry to be enabled, the animation to stop and the message to equal err_Connection_closed. It then clicks Retry and expects a second "connect failed" in the glue log, the same failure state again, and the screen still connectingGuest.

On the session screen, requestedWidth x requestedHeight is compared with the back buffer to tell the screen's own sizes apart from the user's. Because it is never cleared, a later user resize back to that exact size is treated as the screen's own and never reaches SpiceGlibRecalcGeometry. I plan to clear the requested size once the window has been seen at it. The test resizes to 900x700 and then back to 1024x768, and expects a geometry line for each.